When a purchase has a line with no article, refreshing prices across the grid stops at that line. Later lines keep their old prices and the totals are not recalculated. Every line with an article should be repriced and the totals brought up to date.

The loop in this method walks every row of grvCompra and reads idArticulo, treating DBNull or null as 0. When that value is below 1 it returns from the whole method. That is the bug. A blank line, such as an empty row the user hasn't filled in yet or one left in the middle of the grid, aborts repricing for everything after it. It also skips the total recalculation that comes after the loop. Changing the early exit to a continue skips only the empty line and lets the loop and the later totals code run as normal.

I'm not adding null handling to the DEscalarSQL path here. That concern is separate, and I'll leave it for another look. A test should use a grid with an empty line between two article lines. It should check that the line after the gap gets its new price and that the totals match the updated lines. It should also cover a leading empty line and a grid whose lines are all empty.